Uninstalling the tray app sometimes leaves it running. If the startup Run entry was already removed, for example by the user or an earlier uninstall, the uninstall quietly stops before the running tray processes are shut down. Uninstall should always end those processes, and registry handles should not stay open afterward.

In the uninstall path, I open the Run key for writing and call key.DeleteValue(REGISTRY_KEY). That overload throws when the value is absent. The surrounding empty catch swallows the exception, so KillProcesses is never reached and the tray app keeps running, probably holding its files. I could move KillProcesses ahead of the registry work or give it its own try. Passing false as the throwOnMissingValue argument is simpler. It treats a missing value as already cleaned up and leaves the order of the code unchanged.

Neither path closes the RegistryKey it opens, so the handle stays open until the object is collected. I close it after DeleteValue in the uninstall path. In the install path I close it right after SetValue, before Process.Start launches the app. The value is still written quoted, as before. A test should run uninstall with the Run value already deleted and confirm that the tray processes are ended. It should also run a normal install and uninstall and confirm the value is created and then removed.